Amplification in the create-vaccine menu reports the wrong strength range. An amplified body seems to get its bonus counted twice. Changing a slot's amp level piles the new bonus on top of the old one instead of replacing it. A body put into an amplified slot does not take that slot's amp. Removing a body leaves its amp, amp image and extra cost behind, so the next body in that slot inherits them. Each amp level should add exactly 0.5 to both ends of its body's range. The amp should follow its slot and be cleared when the body is removed.

The cure range shown in StrengthBack is built per slot from upper/middle/lower. Each slot adds getMinCure() and getMaxCure() plus that slot's amp field (upperamp, middleamp, loweramp) times 0.5. VacComponent.SetAmp does its own arithmetic: it stores the level and adds lvl*0.5 to mincurePerc and maxcurePerc, but it never takes off the earlier bonus. Its own doc comment admits that calling it twice stacks both bonuses while the field keeps only the last value. If the menu's setAmp pushes the level into the body as well, which is probably the case, the bonus lands in the body's bounds and is then added again in StrengthBack.

The root problem is that the amp is held in two places with no single owner. I could drop the amp from the body and keep the menu's per-slot arithmetic, but the body already exposes getAmp and setCurePercent, and the finished vaccine is built from bodies. So I'll make the body the one source of truth for its range. SetAmp will become idempotent by taking the difference (lvl - amp)*0.5 before storing lvl and adding only that. Calling it again with the same level then changes nothing, and moving from 2 down to 0 takes the bonus back out. StrengthBack will then sum the bodies' bounds as they are, with a comment saying the amp is already inside them.

Once the body owns the amp, a new body has to be told about it. When a body is created for the selected upper, middle or lower slot, I'll call SetAmp with that slot's current amp field before StrengthBack. That way a slot the player already amplified carries the amp over to the replacement body. Otherwise the amp field and image would say one thing and the range another.

Remove is the other half. It nulls the slot and disables the amplification button if that slot was selected, but the slot's amp stays in place. The next body then picks it up, along with the cost and the amp image. I'll call the menu's setAmp(0, index) for the removed slot right after nulling it. I expect that routine to reset the amp field, hide the slot's amp image and undo the extra cost, since it is what the amp buttons already use. I still need to check that it copes with a null body in that slot, because it will now run after the body is gone. I'll also extend Remove's summary to say the amp and image are cleared.

For edge cases, the amp value is whatever setAmp received, so a plain difference covers raising, lowering and clearing the level. Rounding is not an issue at half-steps in floats. The lines I'm touching don't check the amp button's interactable state on remove, and I'll leave that logic alone.

Tests should pin down several things. With three level-1 bodies, upper amp 1 reads 3.5-6.5%, and going back to 0 restores 3-6%, so the bonus is counted once and goes away when the level is dropped. After setting amp 2 on upper, a new upper body reads 4-7%. Removing it brings the cost back to $600 and disables upperampimg. Putting in another body gives $700 and 3-6%. The existing VacComponent test that calls SetAmp(1) then SetAmp(2) should now expect a min cure of 2 instead of 2.5.